Disposing the event provider for the download manager's events does not disconnect anything. Sinks that were advised stay connected to the connection point, and the connection point is never released. As a result, handlers attached through a provider keep firing after that provider has been disposed. Disposing should detach every remaining handler, exactly as removing the last handler does, so that none of them run afterwards.

Today Dispose only calls GC.SuppressFinalize. All the cleanup lives in the remove_ methods: when the last handler is removed, they unadvise the sinks in m_aEventSinkHelpers, release m_ConnectionPoint and clear both fields. If a caller disposes the provider while handlers are still attached, none of that runs. The sinks stay advised, the COM object keeps raising events into them, and the connection point reference is never freed. I want Dispose to do the same teardown as the last-handler path. It takes the provider lock with Monitor.Enter/Exit like the add_ and remove_ methods do. If m_ConnectionPoint is non-null, it unadvises every helper's cookie, releases the connection point and nulls both fields. Clearing both fields together keeps the invariant Init depends on: a later add_ sees a null connection point and starts a fresh sink list. If nothing was ever added, the null check makes Dispose a no-op. I'm also updating the doc comments on m_ConnectionPoint and Init so they say that Dispose clears the fields too.

Under Mono without COM, Marshal.ReleaseComObject throws an ArgumentException on the managed connection point, just as it does in remove_. The unadvise calls run before the release, so the sinks are already detached when the exception escapes. The test should build a second provider on the same manager the way the runtime does, through the ComEventInterface attribute. It should attach two different handlers, expect the ArgumentException from Dispose, then run a download and assert that neither handler fired while the original provider still receives progress events.